Two comments in the player controller sit in the wrong place. In the bounds clamp, the comment describing the allowed box sits below the first clamp line instead of above all four. In TrashIt, the "Adjust score and money" note sits above the goal-count check, and the goal-count explanation sits below it. Each comment should sit directly above the code it describes. Behaviour must not change.

The position clamp in the update loop has a one-line "Restrict the player" note, then a clamp for x below -3.6, then the comment saying the player is kept in x within [-3.6, 3.6] and z within [-4.1, 4.1], then the other three clamps. So the descriptive comment splits the four clamps and seems to describe only the last three. I move the x-lower clamp below that comment so all four follow it. In TrashIt, "Adjust score and money" sits over the goalTimeRemaining/goalJunkType check that decrements goalCountRemaining. The note explaining that the count only drops for the goal's junk type while the goal clock runs sits after that block. Swapping the two puts each note next to the code it explains.

I could reword or merge the comments, but moving them is the smallest edit and leaves the wording alone. No statement order changes in a way that matters: the four clamps are independent, so reordering the x-lower check is harmless. Nothing else needs to change. The existing behaviour of the clamps and of trashing stays the same, so no new test is needed.